Searching patients by service number crashes when the service returns a result whose ObjectIds list is empty. The search should instead continue gracefully, with the service-number group simply contributing nothing, so users searching for an unknown service number don't hit an exception.

Right now the service-number search result is read with ObjectIds[0] behind a null-conditional on Result. That guards against a null Result but not against an empty ObjectIds collection: indexing an empty list throws. An unmatched service number probably yields exactly that. The result is an exception rather than an empty search section. Switching to FirstOrDefault() keeps the existing intent, which is to take the first id, and returns the default when none exist. AuthorizeAsync then receives the same kind of missing value it already gets when Result is null.

I'd rather not add an explicit count check and branch, because the null path already flows through AuthorizeAsync. I still need to confirm that AuthorizeAsync handles a null or default id and returns an empty DataSource. If it does, the Any() check skips adding the group. FirstOrDefault also needs System.Linq, which is probably already imported since Any() is used here. A test should cover an empty ObjectIds list and check that no exception occurs and no service-number group is added.